Several callers refer to log types by other names, such as Part, PartNumber, Mates and CaseDB. Some tabs have no log at all. Some calls pass their log data to SetLog as separate strings instead of an array. None of this compiles against ManageLog today. I want those callers to build while the text on the log button stays unchanged.

Today ManageLog.Type lists PN, MPN, Case, PNAssembly and PCBA with implicit values 0 to 4. SetLog takes a plain string array. I will number the members explicitly so the existing values stay fixed. The callers' names become aliases of those values, and a separate value covers tabs without a log. The catch is that ToString() supplies the log button text. For a value with several names, Enum picks the name by a binary search over the sorted values, not by declaration order. So I have to place each original name (PN, MPN, Case) where that search lands, and document that the order must be rechecked whenever a name is added. I do this instead of renaming members, so existing text stays stable. ManageWorkflow gets the same treatment for its own enums.

Making x_strData a params array lets callers pass loose strings, and calls that pass an array still compile unchanged. With no data arguments, SetLog now receives an empty array. I still need to confirm SetLog handles that. A test should pin down that ToString() of values 0 to 4 returns PN, MPN, Case, PNAssembly and PCBA. It should also check that each alias compares equal to its base value, and that SetLog works with zero, four and eight loose strings.